When a diagram is saved and reopened, only each shape's position, size and text come back. Everything else the user set is lost: the shape's style, fill and stroke colours, stroke weight and dash, shadow, glow or blur effect, rotation, stacking order, grouping, and pictures placed in shapes. The page's background, grid visibility, cell size, grid colour and snapping options are lost too. All of this should survive a save and reopen. Diagrams saved earlier must still open as before. Also, adding a file-type document to a shape should ask which file to attach, and cancelling should add nothing.

Today `Save` copies only X, Y, Width, Height and Text (plus the documents) from each `RadDiagramShape` into a `DocumentShape`. `LoadDiagram` rebuilds each shape from those same five values. The look commands (style, fill, stroke colour, stroke weight, dash, shadow, blur) change the live shapes, but none of that reaches the content XML. The diagram's own settings are never written either. Reopening a diagram therefore brings back plain default-looking shapes on a default page. `AddDocument` also calls `DocumentService.AddDocument(session, contentType)` without any file, even for kinds that are really files.

I want every look property stored as its own attribute on the shape, and the page settings as attributes on the Diagram root. `DocumentGraphSource` needs nullable page properties, and `DocumentShape` needs matching look properties. Its Load and Save should read and write attributes by property name, leaving out values that were never set. Serialising whole shapes with `XamlWriter` would be simpler to write, but it would tie the content to Telerik's internals and bloat it. Only the effect, which has no simple text form, goes through `XamlWriter.Save` and `XamlReader.Parse`.

Colours need care. Reading `s.Background` directly would bake the style's colour into every shape, so a later style change would no longer show through. So I use `ReadLocalValue` for Background, BorderBrush and BorderThickness, and store only values set on the shape itself. On load, a missing value clears the property so the style or default applies again. I'll put that in a small `SetBrush` helper and use it for the diagram background too. Colours go out as the brush's invariant-culture string and come back through `BrushConverter`. That probably assumes solid brushes, which is what the colour commands produce. Stroke weight is stored as `thickness.Left`, because the weight command always sets a uniform `Thickness`. The dash array goes out and comes back in invariant form, so a comma-decimal locale can't corrupt it.

A style is saved as its string key in `DiagramControl.Resources`, found by matching the shape's current `Style` object, and resolved back through `GetStyle` on load. A style that isn't a keyed resource simply saves as nothing. A picture is saved when the shape's content is an `Image` with a `BitmapSource`: it is encoded to PNG through `DiagramRenderer.ToPng`, stored as base64, and decoded with `BitmapFrame.Create` on load. Otherwise the text is kept as before. For page settings other than the background, each nullable value falls back to the diagram's current setting, while a missing background is cleared. Content saved before this change therefore opens exactly as it does today. An empty content now parses as an empty Diagram root, so all settings come back null.

For `AddDocument`, any content type other than Diagram first shows an `OpenFileDialog` with a filter from `DocumentService.GetFileFilter(contentType)`. If the user doesn't confirm, the method returns before touching any shape, so nothing is added. The chosen file name is passed to `DocumentService.AddDocument`, which needs a new parameter. A Diagram document still gets a null name and is created as a new diagram. I'll check that every caller of `AddDocument` copes with the extra argument. The command classes are also getting clearer parameter names while I'm in there. That is a rename only and changes no behaviour.

Tests should round-trip every attribute through `DocumentGraphSource`, both shape look and page settings. They should check that absent attributes stay null and that content in the old format still loads. They should check that a brush set by a style is not saved as a local value. Other tests should cover a picture shape coming back as an image, a dash array surviving a non-English culture, and a cancelled file dialog adding no document.